The zlib compress and decompress helpers in the common utils can only be called as plain static methods, which makes call sites wordy. Callers want to write them fluently on a string or byte array, and existing static calls must keep compiling and behaving the same.

Today ZlibCodecCompress takes a string and returns compressed bytes. ZlibCodecDecompress takes a byte array and returns a string after skipping the two-byte header the data carries. Both are public static methods in the BelreVex.Cfe.Common.Utils namespace, so every caller has to name the utility class. New and updated code elsewhere would read better calling something like text.ZlibCodecCompress() or bytes.ZlibCodecDecompress(). I only need to put the this modifier on the first parameter of each method. The bodies, the fixed 2048-byte output window and the header skip all stay as they are.

Extension methods need a static, non-generic, top-level class. I still need to check that the enclosing class declaration is static, or mark it so. Old static calls keep compiling, and callers need a using for BelreVex.Cfe.Common.Utils to get the extension syntax. A null receiver still reaches the method, so null handling does not change. A test should round-trip a string through both extension forms and check the result equals the static-call result.